Our client sends each electronic invoice or note to the e-documents service on the old routes /api/Factus/Dian/SendIndividualInvoice and /api/Factus/Dian/SendIndividualNote. The service now takes invoices on /api/Invoice/Dian/ReleaseInvoice and notes on /api/Invoice/Dian/CreditNote. Until the client uses these routes, documents sent to DIAN, including those for the test set, go to paths the service no longer handles. The transform tests stub the service and check the JSON body each route receives, so they should use the current routes too. That way they keep confirming that invoices and notes reach the right place.

The sending method in EDocumentsModel chooses the path by document type. A Note goes to /api/Factus/Dian/SendIndividualNote, and any other BaseDocument goes to /api/Factus/Dian/SendIndividualInvoice. When actionCommand is given, it is escaped and added to the query string. I am changing only the two path strings, to /api/Invoice/Dian/CreditNote and /api/Invoice/Dian/ReleaseInvoice. The branch on document type, the actionCommand handling and the token request stay as they are. I am also updating the summary comment so it names the note and invoice routes correctly. I am not building a second mechanism, such as a setting that switches between old and new paths. The service has only one set of routes, and keeping the old names would let the client drift again.

This test class starts a LocalService that answers by request path. It has fixed responses for /connect/token, the payroll route and the two document routes, and returns 404 for anything else. The body assertions then find the last recorded request with seen.Last on the exact path. So if the stub paths and the lookups do not match what the client sends, the tests break in two ways. The client gets a 404, and Last finds no matching element and throws. Both the stub table and the three lookups must move to the new routes together. The payroll route /api/EPayroll/Dian/SendIndividualPayroll does not change. EBEDocumentsTests has its own stub of the same service, so it needs the same renaming, including the "actionCommand=EnviarSetTestData" check on the invoice route. Other places that mention the old Factus paths still need a search.

One edge case matters here. "/api/Invoice/Dian/CreditNote" is the route for every Note, because the client only checks whether the document is a Note. It does not tell credit notes from debit notes. I am keeping that behaviour as it is. If debit notes end up needing a different route on the service, that is a separate question to check with whoever owns the service.

The tests should pin down three things. An invoice reaches ReleaseInvoice with the customer identification and DV in CustomerInformation. A note reaches CreditNote, and its NoteGeneralInformation carries the NoteNumber and the CUFE of the invoice it refers to. The parameterised case should still show that DocumentType and isEquivalentDocument reach the invoice route's body unchanged. The stubbed answers, with Cufe, EDocumentStatus and ErrorMessages, stay the same, so the response-mapping assertions keep checking what they checked before.